The editor's wheel draw simulation (the `wheelTest` component) reports a gold total that does not match its own per-prize tallies. At least the 5888-gold prize seems to be counted but not added to gold, or not counted at all. The simulated gold should equal the start, minus the cost of each paid draw, plus every gold prize the report counts. Designers use these figures to tune the wheel, so they must add up.

The `test` coroutine on `wheelTest` runs 10001 draws. Each draw costs 5888 unless it yields a ticket. It builds a `str` report that holds gold, tickets, nothing, jackpots, and the counts of the 3888, 5888, 8888, 16888 and 28888 gold draws, and it writes that report out. Read against each other, these numbers should balance: starting gold 5888, minus 5888 for every non-ticket draw, plus each bucket's count times its value. I suspect the branch that handles the 5888 prize updates its counter but does not credit the gold, or is never reached, so the total drifts from the tallies. I still need to confirm which of the two it is in the draw loop. I'll fix it where the bucket is handled rather than patching the final sum, so the count and the credit stay tied together.

The test should drive the coroutine to completion through reflection and parse every number that follows a colon in `str`. Some labels may use a full-width colon, so the pattern must accept both. It then asserts two things: the 5888 bucket count is above zero, and gold equals the balance above. The report file has the Windows-style name D:\ak.txt. Off Windows that is just a file in the working folder, so the test switches to a fresh data directory and restores it afterwards. It also destroys the GameObject.